Keyword edits from the keyword editor are stored without an account. Its store calls all get an empty account key because it is never set. They should go to the signed-in user's account, as group edits already do, so keyword changes reach the right account.

MyKeywordEdit declares a private DBKey field, aDbKey, and its own comment says it is never assigned. Every store call in the class therefore receives the field's default value instead of a real account key. MyGroupEdit handles this by building the key when the object is constructed. The fix is to do the same in the MyKeywordEdit constructor: create a DBKey with Type set to DBType.Account and Key set to the current user's AccountID as a string, taken from RENNOTIA.Bll.BUser.CurrentUser. I also update the comment to say this.

Setting the key once in the constructor means an editor keeps the account that was signed in when it was built. That fits how MyGroupEdit.Delete creates a new MyKeywordEdit for each group. If no user is signed in, CurrentUser may be null, so that path still needs a look. A test should check that store calls from a newly built MyKeywordEdit carry an Account-type key holding the current user's account id.